The StateDomParser's usings and base class still point at the pritatix.lang namespace for String, Integer, NumberFormatException and Object. The Java runtime types the project now builds against live under java.lang. This file should resolve against java.lang so it compiles and behaves consistently with the rest of the codebase.

This part of StateDomParser aliases String, Integer and NumberFormatException from pritatix.lang, and it derives the partial class from pritatix.lang.Object. The other half of the same partial class is moving its base to java.lang.Object. Both halves must name the same base class, or the partial declaration fails to compile. The sibling files are switching their pritatix.lang and pritatix.util aliases to java.lang and java.util, and java.lang now supplies classes such as Byte. So the cleanest fix is to retarget the aliases here too. I prefer that over adding shims or keeping two namespaces alive.

Only the namespace prefix changes. The Util, Node and IDomReader aliases are untouched. Any remaining pritatix references elsewhere in the project probably still need a sweep. A test should confirm the project builds. It should also confirm that version parsing still raises java.lang.NumberFormatException, where a non-numeric part stops the comparison. Catching that type in the other half does not depend on these aliases, since it names java.lang.NumberFormatException in full.